The multiwell screen control no longer builds against the current VelvaVia device library, the Opentrons robot-check code and the experiment settings. Types it uses are now nested, several enum members have new names, and connecting to a headstage takes an extra argument. The control should compile again and keep its behaviour. The need flags for LED stimulators, MEA and Sysavik headstages and liquid handlers must follow the experiment definition as before. Plate clamp handling, insert/eject, the pipetting wizard's plate state and headstage connection must also keep working.

Today this control wires VelvaVia plate and device events into the pipetting wizard and builds a device-state snapshot from the experiment definition. It imports `VelvaVia.PlateHandler` and `RobotStateCheck` as if they were namespaces. It refers to `VelvaVia` as a type, to `VelvaVia.ArrivalRemovalEventArgs`, and to enum members such as `enExperiment.Cardio`/`Neuro`, `enStimulation.OptogeneticAndElectrical`/`Optogenetic`, `enPipetting.ContinousPipetting`, `enDosingProtocol.DilutionSeries`, `enClampState.Clamping` and `InfoPlate.enPlateLayout.Unspecified`. Against the updated libraries none of these resolve. `PlateHandler` and `RobotStateCheck` are now types. The device class sits inside a namespace of the same name, so it has to be written `VelvaVia.VelvaVia`. The enum members are named differently.

My fix is a mapping, not a redesign. `using static` brings `enClampState` and the robot-check members into scope, and the device type is fully qualified wherever it is used. I am not aliasing the type, because the sibling screen controls also switch to `using static` for the same imports, and this keeps them consistent. For each renamed member I keep the existing meaning. LedOnly and PipetOnly still exclude MEA headstages. PipetOnly still forces a liquid handler and still blocks Apply in the wizard. Robot pipetting takes the place of continuous pipetting. Both and LED together stand for "LED stimulators needed". Cumulative is what sets `CumulativeDilutionSeries`. A clamped plate now reads as `Closed`, and that matches the insert/eject toggle comment ("a clamped plate is ejected"). `Undefined` replaces `Unspecified` as the "no plate" layout. I update the comments along with the names so they do not keep talking about Cardio or continuous pipetting.

The arrival/removal handler currently returns early for `CpuReady` and `ScuBoot`, citing a headstage that was not recognized. Under the new event args type that filter goes away, probably because those states are not part of the new arrival enum. I need to confirm that in the library before I drop it. If they are gone, the filter is dead anyway. If they still exist, every such event will now rebuild the state with `GenerateState` and raise it on the thread pool. Subscribers already have to cope with being called off the UI thread. Now they may also be called more often, and the state they get may briefly show a headstage mid-boot.

`velvaVia.Connect` now takes a second boolean, and I pass `false`. I still have to check what that flag controls in the library. I want to be sure `false` keeps today's behaviour: the device reconnects and `Initialize()` runs only when the serial differs from the current one. The disposal path also needs the qualified `VelvaVia.VelvaVia` in its `is` pattern. Otherwise the control would not compile, since `VelvaVia` alone names the namespace there.

Other files need the same kind of renames. The experiment screen has data source and event subtype values, the main screen has experiment state change names and temperature connection state, and the main form has the application enum. Those changes belong in the same piece of work so the solution builds as a whole. I should also search the rest of the project for leftover uses of the old members.

Tests should pin down the behaviour that renaming can silently change. The first is the need matrix in `UpdateExperimentState` for each experiment, stimulation and pipetting combination, including PipetOnly forcing a liquid handler even without robot pipetting. Next come insert versus eject depending on whether the clamp state is Closed, and the wizard getting the real layout only when clamped and `Undefined` otherwise. `GetMeaPlate` should return an `Undefined` plate for PipetOnly or when the headstage serial is empty. Finally, `AllowApply` should be false for PipetOnly.